The data-clearing routine fails on its last two steps, where it removes CARI_PERSONEL and CARI rows except the default account. Those statements point at a firm-constants table name that does not exist. The cleanup should finish and keep the configured default account and its personnel.

The function returns an array of DELETE statements that empty tables such as CARI_YETKILILER, STOK_SATICI_KODU and STOK. The last two statements remove CARI_PERSONEL and CARI rows except those tied to VARSAYILANCARI. That value is read through a subquery on FIRMA_SABITERI, and the table is probably really named FIRMASABITLERI. With the wrong name, SQL Server raises an invalid object error, so those two deletes never run, or they break the batch depending on how the caller runs the list. Either way the customer tables are left untouched.

The fix is to point both subqueries at FIRMASABITLERI and leave the order and the filters as they are. I should grep the project for other uses of FIRMA_SABITERI, since the same typo may appear elsewhere. A test should run the cleanup on a seeded database and confirm two things. First, every CARI row except the VARSAYILANCARI one is gone, along with its CARI_PERSONEL rows. Second, the default account and its personnel remain.